The knowledge-base test builds an invoice project whose "Total" field gets a locator and subfield but is not marked to appear in the training dialog. Set it that way so the saved project covers that flag and the test exercises it.

The test builds a project in code. It adds an invoice class field "Total" as a simple field, points it at the "Amounts" locator with subfield "Total", then saves the project under a temp directory that has a KnowledgeBase folder. Training-dialog visibility is never set on the field, so the saved project probably carries only the default. Whatever the knowledge-base code does with fields flagged for the training dialog goes untested.

The smallest fix is to set ShowInTrainingDialog to True on the existing "Total" field, right after its locator settings and before saving. I'd rather do that than add a second field, so the rest of the setup stays as it is. The assertions later in the test still need a look. A test should check that the flag survives the save and is honoured by the knowledge-base behaviour under test, and whatever reads it may need matching expectations.